When a remote player's car is spawned, it gets dragged toward the world origin before its owner sends the first position update. It should stay where and how it was instantiated, keeping its spawn position and heading, until real network data arrives.

NetCar smooths a remote car toward correctPlayerPos and correctPlayerRot. Nothing sets those fields before the owner's first serialized update, so they probably keep their default values: a zero vector and, for the rotation, whatever a default Quaternion is. Each frame the remote car is pulled toward the origin and loses its heading. The fix is to seed both fields in NetCar's setup from transform.position and transform.rotation, right after the Car lookup. I prefer this to skipping interpolation until a first packet arrives, because that would need a new flag and more branching in the update path. With the fields seeded, the existing lerp simply holds the car still.

The test spawns "Car1" for an added remote player "Bob", 30 units to the right of the local player and with a 90° yaw. After half a second of running, it asserts that the car is still within 1 unit of the spawn point, still has a yaw of about 90, and is still active.